The flow-object property tests keep their own private helper that produces a non-default sample value for a property type: a string, numbers, a bool, an enum, Color, Vector2, Rect, an ArticyObject and a script instruction. New tests for the profile template and its features need the same kind of values when they set and read properties by name. Copying the helper into each test class would let the copies drift apart. The sample values should live in one place that every test class can use.

Today the flow-object test class has a private static Sample(Type) helper. For each type it handles, it returns a fixed value that differs from the default. It uses the second enum value for enums, and a UserFolder for ArticyObject. For any other type it falls back to Activator.CreateInstance. Both theories in that class call it: the one that round-trips values through setProp and getProp, and the one that checks change reports after a direct SetValue. Because the helper is private, the coming profile and feature tests cannot reach it.

The shared Story test helper already holds Start and the globals snapshot, so it is the natural home. I will move the method there as a public static, unchanged. That means Story needs using directives for System and UnityEngine, for Enum, Activator, Color, Vector2 and Rect. I could instead make the helper internal in place, but then the profile tests would depend on the flow-object test class, which is an odd coupling. A separate helper class would add a file when Story already gathers shared test state.

In this class the two theories will call Story.Sample. Nothing else changes: Listed, the assertions and the report checks stay as they are. The behaviour has to stay identical, including the second-enum-value choice, which assumes each enum has at least two values. The existing theories already pin that down. If they still pass over every flow-object type after the move, the relocation is correct.